When saving a task that has never been saved, cancelling the file dialog does not cleanly abort. The code still tries to derive a short name and window title from an empty path. A cancelled save should save nothing, leave the window title alone, and report that the save did not happen.

Today, when UlohaFullPath on OutputWindow1.MeshBlock1 is empty, the save routine asks Services.SaveAs for a path and writes the result straight back into UlohaFullPath. If the user cancels, the path probably comes back empty. The code then goes on anyway. It builds UlohaShortName by cutting at the last backslash and stripping ".real", sets Me.Text and OutputWindow1.Title from that, and then, probably, tries to write to an empty path. So the title is blanked and the save may fail further down.

The least invasive fix is to check the path again right after the dialog and return False when it is still empty. That signals "not saved", so callers such as close-with-prompt paths can stay put. Because UlohaFullPath stays empty, the next save prompts again. Callers that ignore the return value still need a look. A test should cancel the dialog on a new task and check three things: the method returns False, the title is unchanged, and no file is written.